When an installer parameter is not passed on the command line, the check on it ignores the default value the caller supplies and behaves as if nothing matched. A missing parameter should count as its default, so that leaving a flag off behaves like passing "0". Separately, the tests should stop asserting any behaviour for a Media Center version of 2.8, which is not a listed release.

CheckContextValue takes a key, a default and a value to match. It trims and ignores case, as the theory cases for " 1 " and "YES" show. The only missing-value case today is a missing "flag" matched against "1", expecting False. That result is the same whether or not the default "0" is honoured, so it does not show whether the default is used. The rule I want is that an absent parameter is replaced by the default before the trimmed, case-insensitive comparison. I am not adding a separate "missing means false" branch. The test that pins this down is a missing value matched against "0" expecting True, and I am renaming the theory to say it takes the default for a missing value. The existing cases for padded and upper-case input stay as they are. I still need to check the callers of CheckContextValue, because any flag whose default is "0" will now match "0" when it is left off.

The 2.8 rows go away in two places: the version-to-name theory, where 2.8 mapped to "Windows XP Media Center Edition 2004", and the first theory, where "2.8" with "1" expected Nothing. Probably 2.8 is not a real release, and pinning a name or outcome for it only fixes accidental behaviour. The 2.7 and 3.0 rows keep covering the values on either side of it.